The generated text data has no English wording for the lock-reason descriptions: the player level, museum value, pictures per region, total pictures, building, building level, buildings of a type, total score, mastery slots, mastery slots per exhibit, mastery level and keys-needed reasons. These are shown when something is locked, such as the second album slot in the tour data, and the game fills in the numbers and names at runtime. Without real text, a locked item cannot tell the player what to do. Each of these reasons needs readable English whose placeholders line up with the values the game supplies.

MakeData keeps a FormattedTexts dictionary of English strings written out by hand. According to its comment, it holds the texts whose code fills in values, plus the session-end modal and the retention reminders. It already covers friends, gift greetings and the world HUD picture counters, but it has no LOCKREASON_*_DESC entries. Since their runtime text depends on values the game passes in, they belong in this dictionary. I am adding them here and widening the comment to say that lock reasons are included.

The risky part is the argument order. Each template has to take its placeholders in the order the lock-reason code passes them, and that order is not always count first. I am writing pictures-per-region as "Take {1} pictures in {0}", buildings-of-type as "Build {1} buildings of type {0}", and total score as "Score {1} in {0}", because I expect the region, type or exhibit to come first in those calls. Mastery slots per exhibit goes the other way, count in {0} and exhibit in {1}. Total pictures is "Take {0} pictures {1}", where {1} is probably a trailing qualifier rather than a number. Before settling any of these I still need to check each call site against the template. A swapped index gives wrong text without any error, and an index beyond the number of arguments makes string.Format throw.

I am keeping the indexer-initializer style the dictionary already uses. With that style a duplicate key quietly replaces the earlier entry instead of failing, so I also need to make sure none of these keys is defined somewhere else with different text. This file also has a space-separated key list of formatted HUD keys. Whether the lock-reason keys need to be listed there as well is something I still have to look at. The tour rows now carry the other levels' animals, and the locked second album slot there is one place these texts should show up.

A test should format every LOCKREASON entry with the argument count its caller uses and assert that no FormatException is thrown and no unfilled braces remain. It should also check a few outputs word for word. Two good examples are the pictures-per-region and score texts, which confirm that the swapped indices put the number and the name in the right places.